In TopBottom screen mode, the two camera views come out swapped and mismatched. Camera 0 is offset upward yet drawn in the lower half of the screen, and the offset axis is vertical. The top half should show camera 0, the bottom half camera 1, with a left/right eye offset.

In the TopBottom branch, both cameras are enabled on target display 1. Camera 0 gets an offset of Vector3.up and the viewport rect starting at y 0, which is the lower half. Camera 1 gets Vector3.down and the rect starting at y 0.5. So the camera pushed up renders at the bottom, and the comment openly admits the mismatch. The viewpoints are also separated vertically. For a top/bottom stereo layout, the two images are normally the left and right eyes stacked. A vertical offset gives the wrong parallax.

I considered only swapping the offsets, which would make the up/down pairing consistent. But the separation should be horizontal. So I give camera 0 Vector3.left and place it in the upper rect (y 0.5). Camera 1 gets Vector3.right and the lower rect (y 0). The comment needs updating to match. Other modes such as DualHead remain as they are. A test should check that in TopBottom, camera 0's rect y is 0.5 with a leftward offset and camera 1's rect y is 0 with a rightward offset.